The dragon's fire breath sometimes comes back weak or empty after it has been shown once. Whenever the left or right fire effect is shown, it should emit at its full, originally configured rate, so the breath looks the same every time.

Right now ShowLeftEffect activates FireEffectL_1 and deactivates FireEffectR_1, and the right-side method does the reverse. That only toggles the GameObjects. It never touches the ParticleSystem's emissionRate. If anything lowers that rate, re-activating the object keeps the lowered value and the fire stays thin or invisible. The likely culprit is a fade or stop routine that drops emission so the flames die out smoothly instead of vanishing, though I still need to check where that happens.

My fix is to read each side's authored emissionRate in Start and write it back whenever that side is shown. I could reset the rate in whatever code reduces it. But that code may fade gradually, and restoring at show time works no matter who changed the rate. One edge case: if a Show method is called before Start runs, the cached values are still zero. This assumes the ParticleSystem sits on the effect objects themselves, not on a child. A test should set emission to zero, call each Show method, and check that the original rate comes back.